The "all songs" view model's content update has leftover clutter. It casts the parent to MultimediaViewModel into a misspelled, unused variable, uses an intermediate task variable, and is misindented. Tidy it so the method reads as one clear fetch-and-assign, matching the sibling inner view models.

Right now UpdateContentAsync does three things. It casts parent to MultimediaViewModel into a local named mulitParent. It stores the task returned by GetTracksByGroupAsync(GroupType.SongTitles_All, Guid.Empty) in resTask. Then it awaits that task into Content. The cast result is never read, as the existing comment admits. The as-cast yields null rather than throwing, so dropping it changes no behaviour. Splitting the task into a variable adds nothing either, because it is awaited right away.

I'll remove the cast and its comment and await the call inline, keeping the Guid.Empty explanation. The same cleanup applies to the other inner view models, which have unused MultimediaViewModel casts or resTask/content temporaries. I'll make them consistent together. No test should change: Content should still hold exactly what the library returns for SongTitles_All.